The core tests for the document manager and the simple XML formatter leave gaps. Opening a path that is already open should not hand back a second document. Closing the only open document should succeed and leave no active document. Serializing a Swatch with its string unset should write an empty Value attribute.

The reopen test saves a text document, opens it again through dm.Open<TextDocument>(path) and checks that the text is "hello". It stops there. It never checks what a second Open of the same path returns, whether Close on that document works, or what ActiveDocument holds afterwards. I want the test to require three things. A repeated Open of an already-open path returns null rather than a duplicate. again.Close() returns true. dm.ActiveDocument is null once the last document is gone. Whether the document manager does this today still needs a look. If it does not, the fix belongs there, not in the test.

The formatter test covers escaping ("a & b") and an enum value, but only for a Swatch that is fully filled in. A freshly constructed Swatch probably leaves its String member null. I want to serialize one into a new MemoryStream and reload the XmlDocument from it. Then I assert that the String element is still written and its Value attribute is the empty string. A missing element would make the indexer return null and fail the test.